When the Engineer starts with no project made or opened, the PMU tab is still live: the New button and the grids can be used with no project behind them. The tab should stay disabled until a project exists, then enable itself.

Today the PMU presenter's project-update path raises OnUpdateProjectData with a forced NewProject reason. It then rebuilds the tree view by setting ShowRootLines and clearing the nodes. Nothing there touches ViewEnabled, so at startup the view comes up enabled even though _projectService has no project. A user can press New or edit the grids against nothing. I'll tie ViewEnabled to whether _projectService.ProjectName is non-empty. A project name is the simplest signal the presenter already has, so I don't need a separate flag. Once ProjectEventDataReady arrives for a real project, the same path runs again and turns the view on. One thing I still need to check is that ProjectName is an empty string and never null before any project exists. If it can be null, the Length check would throw.

The test should follow the real startup order. It registers PMUConfigService, adds a PMUView to a shown form, and asserts the view is disabled. Then it calls project.CreateProject("Alpha") and asserts the view is enabled. I'll keep this as its own fixture class so the startup state stays separate from the existing service tests.